The plugin's slot limits are typed as bare numbers all over the code: 25 for device and drive property slots, 24 for local hard disks and their SMART data, 5 for shared drives and network devices, 3 for info files, and 10 for sensors. Each limit appears separately in the settings loading, the property setting and the property clearing. Changing one means finding every copy, and missing one leaves the loops out of step, so stale properties stay around or settings go unread. Each limit should be defined once and used everywhere, with behaviour staying exactly as it is now.

Right now every loop that walks a group of slots carries its own literal bound. ClearDisplayDeviceProperties and the drive clearing loop run to 25. ClearDiskDriveSMARTProperties and ClearLocalHarddiskProperties run to 24, and the SMART setter stops at whichever is smaller, GetSMARTDiskCount() or 24. ClearSharedHarddiskProperties runs to 5. Outside this file the same numbers come back: 5 for shared drives and network devices when settings load, 3 for info files, 10 for Speedfan, OpenHardwareMonitor and xAP sensors, and 24 for the DriveNGauge clearing. Several comments already say that one loop's 24 has to match another's, and that agreement depends only on someone keeping the literals equal by hand.

I'll give each kind of limit its own named value instead of one shared count, because the numbers mean different things even when they are equal. Shared drives and network devices are both 5, and SMART disks and local disks are both 24, but each pair could change on its own later. So I plan maxProperties, maxLocalHarddiskProperties, maxLocalHarddiskSMARTProperties, maxSharedHarddiskProperties, maxInfoFileProperties, maxSensorProperties, maxxAPSensorProperties and maxNetworkDevices. Keeping xAP sensors apart from Speedfan and OpenHardwareMonitor sensors fits, since the xAP table has no voltage slots. These should probably be constants on the shared partial class, and each must equal the literal it replaces so nothing the user sees changes.

The risk is the arrays. Loops now index driveInfoSharedHarddisks, fileInfo, sensorxAPTemperature, sensorxAPFan, networkDevice and, probably, driveInfoAllLocalHarddisks up to these bounds. If those arrays are still allocated with literal sizes, raising a constant later would run past their ends. The allocations need a look, and ideally they use the same names. The 0-based versus 1-based slot naming noted in the drive comments is a separate issue. I'm not changing it here, but it deserves its own follow-up.

A test should pin down that the set of property names written is the same as before. Clearing local disks should touch Drive1 through Drive24. Clearing SMART data should touch Drive1 through Drive24 SMART properties. Shared drives should cover SharedDrive1 through SharedDrive5, and files File1 through File3. The display, optical, sound, keyboard and pointing clears should cover indexes 0 through 24. Loading settings should read exactly five shared-disk keys, three file keys, ten sensor entries and five network devices. A case with more than 24 SMART disks should still stop at 24.